The main game script is cluttered with verbose expressions that say simple things the long way. White is written everywhere as new Color(255f / 255f, ...). Boolean results are wrapped in ternaries that return true or false. Loaded prefabs are cast to GameObject twice. The car height target subtracts a negated value. There are also stale "setup 2" comments. I want this cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same colours, same platform flags, same LOD choices, same objects spawned, same car heights.

At present, every interface text creation and update in Main passes new Color(255f / 255f, 255f / 255f, 255f / 255f, 255f / 255f). The directional sun light's colour is set the same way. That expression is opaque white with every channel at 1, which is exactly what Color.white gives. So I can replace each occurrence with Color.white and nothing changes. The calls are spread across the instruction lines, finish lines, seed, track number, timer, checkpoint counters, the menu captions and the sun light. I need to catch all of them in this file so the two styles don't end up mixed.

UpdatePlatformVariables sets PlatformAndroid and PlatformIOS with "(comparison) ? true : false". The comparison already yields a bool, so I assign it directly. In the LOD code, ShowLod0 tests "ShowLodHigh == false", and that reads better as !ShowLodHigh. The truth table is the same, so the three SetActive decisions for LOD high, LOD0 and LOD1 are unchanged.

Several spots do "Instantiate(Resources.Load(path) as GameObject) as GameObject": the grass batch imposter, the skybox mesh, the skidmarks and the terrain mesh. The inner cast only narrows the argument type. The untyped Object overload of Instantiate clones whatever was loaded, and the outer "as GameObject" still produces the GameObject. I considered switching to the generic Resources.Load<GameObject>. That may not exist in the Unity version this project targets, since the code still uses the old renderer shortcut property. So I drop only the redundant inner cast, which keeps the call safe on the old API. One edge case: if a path fails to load, the old code passed null through "as" into Instantiate, and the new code passes null straight in. The outcome is the same either way.

In the skybox scale, "(float)TerrainSize * 3f" becomes "TerrainSize * 3f". Multiplying a Vector3 by TerrainSize already promotes it to float. If TerrainSize is an int, the left-to-right evaluation makes Vector3 * int a float product first, so the result is the same. I'll confirm TerrainSize's declared type still compiles that way, but it probably does.

The AI car height target subtracts "-(Car0OriginalBounds.size.y * 0.5f)" from the terrain height. That is simply adding half the car's bounds height, so I write it as a plain addition. Floating point gives an identical value here, because negating twice is exact. I'm also removing the "Render setup 2" and "Race setup 2" comments. They describe nothing anymore, and the code under them explains itself.

Nothing outside this file needs to change. InterfaceHelpers already takes a Color parameter, so passing Color.white fits the same signatures. There are no unit tests around this MonoBehaviour. For verification, I'd run the game on desktop and check that the menus, HUD text and finish screen still render white. I'd also check that grass, skybox, skidmarks and terrain spawn, that AI cars track the terrain at the same height, and that imposters switch LOD at the same distances. If I were adding a test, it would pin the platform flags to the platform value and the ShowLod0 truth table against the two thresholds.